A new drawing's Layout1 has no viewport of its own for the sheet. As a result, after MVIEW 2 adds two viewports, LAYOUT ? reports the wrong count. A new drawing should match AutoCAD: Layout1 carries its own sheet viewport (number 1), and the listing should show "2 khung nhìn" beside it.

Today NewDocument only sets the current text style to DALMERIX. The paper layouts never get their own paper-space viewport, the one AutoCAD numbers 1. So anything that counts viewports or entities on a fresh drawing differs from a drawing AutoCAD would make. I'll walk LayoutOps.Paper(doc) inside NewDocument and call UpdatePaperViewport on each layout. That way every new drawing starts with the sheet's viewport. Patching the LAYOUT ? listing or MVIEW to treat the sheet's viewport as implied would be the other route, and it would leave the file itself incomplete once saved.

This changes other counts. The console test that saves two lines and then runs (sslength (ssget "X")) now sees three entities, because Layout1's sheet viewport is one of them, so that expectation needs updating. The new test pins the intended behaviour. It creates a drawing and switches to Layout1. It runs MVIEW 2 over 20,20 to 190,280 and checks that LAYOUT ? prints "Layout1   A4   2 khung nhìn". That is the two MVIEW viewports, listed beside the sheet's own. I should also check other tests that count entities on new drawings.